Two bugs in the administrative violation view model. After a protocol is created for the person with type 1, the screen marks the juridical-person protocol as created and refreshes the juridical controls, so the official's protocol state is wrong. Separately, the printed person view shows the inspector's full name where the inspector's post belongs. Both should show the correct data.

In the callback that runs after a protocol is saved for the person, the code detaches the administrative violation whose TypePerson.Id is 1. It then calls ReloadAndFill, sets IsProtocolToJuridicalCreated and raises change notifications for ProtocolForJuridical and BtnCreateAdmViolationForJuridical. The same 1L is passed as an argument alongside GetById for Model.Person_Id. From context this branch is the official (person) path, so the wrong flag gets flipped. The official's protocol link and create button stay stale, and the juridical button may wrongly report a protocol. The fix is to set IsProtocolToOfficialCreated and notify ProtocolForOfficial and BtnCreateAdmViolationForOfficial. Before I change it, I should confirm that those members exist and that type 1 really maps to the official, probably by looking at the juridical branch for comparison.

The second bug is a copy slip. InspectorPost is assigned Current.Inspector.FullName, but it should be Current.Inspector.Post. InspectorName already combines Post with InitialsName, so Post is the right source. Tests should check two things. First, after the official's protocol is created, the official flag is true and the juridical flag is left untouched. Second, the built person view has InspectorPost equal to the inspector's post.